The hand-written serializer for MSG_CS_MissionOper only knows the mission operation types carried as wire values 0 through 4. The MissionOperType enum now has three more operations: finishing a goto condition, updating a mission, and refresh. Sending any of them throws in Write, and receiving one throws in Read. Both directions need to handle these operations so the client can talk to a server that uses them.

Today the oper_type switch in Write maps the known MissionOperType members to wire integers up to 4, with MISSION_OPER_INITTASKLINE at 4. Every other value falls to ThrowEnumException. Read mirrors this, so any wire value other than the known ones throws. The enum has gained MissionOperType_FINISH_GOTO_CONDITION, MOT_UPDATE_MISSION and _REFRESH, so neither direction handles them. The name _REFRESH is odd, but it is the member I have to use. I'll assign the next numbers in order: 5, 6 and 7. I'll add them in the same order to both switches so a round trip is symmetric, and the existing numbers keep their meaning. I'm keeping the explicit throwing default rather than a generic cast. The file is built on exact case lists, and a cast would quietly let unknown values through instead of failing loudly as it does now.

The comment before the mission-type read says the operation range is 0 to 4, so it should become 0 to 7. The mission type keeps its own 0 to 3 range and is untouched. A sibling serializer elsewhere covers the same enum and needs the same three cases with the same numbers, or the two will disagree. Its Read default comment still says 0..4 and probably needs updating too. A test should round-trip each of the three new members and confirm the wire integers 5, 6 and 7. It should also check that 8 still throws on read.